The capacity statistics for military building types list the same bonus rows more than once when a player owns several buildings of the same type. Each distinct building's capacity bonuses should appear only once, so the bonus breakdown shown to players stays accurate and readable.

Right now the loop over buildings returned by `GetByType` adds a `MilitaryBuildingStatistic` entry for each building. That part is correct. In the same iteration it also calls `FillBuffs` into `model.Bonuses` using that building's `BuildingId`. Buildings of one type can share a `BuildingId`, and when they do, the identical capacity buff rows get appended again for every extra instance. I will keep one row per building in `model.Buildings` and only guard the bonus lookup.

The simplest fix is to track the ids already filled in a local `HashSet<int>` and call `FillBuffs` only when `Add` returns true. This keeps the existing call order, and buildings with different ids still get their own bonuses. Deduplicating the rows afterwards would mean comparing buff entries, which is more fragile. A test should cover two buildings that share an id and check that the bonus rows appear once while both building rows remain.